The Draw class uses one-letter names for its locals and its field: q for the rotation, s for the scale, r for the transform matrix. The draw method is hard to read, and r suggests "rotation" when it actually holds the full matrix. The names should say what each value is, so that the next person editing the drawing path is not misled. Rendering must not change.

The draw method keeps its rotation in a field called q. It resets q to Quaternion.identity on every call and replaces it with Quaternion.Euler(0, 0, angle) only when angle is nonzero. When scaleX or scaleY differs from 1, it builds a Vector3 s and a Matrix4x4 r from TRS of position, q and s, then passes r to Graphics.DrawMesh. Otherwise it calls the position-and-rotation overload with q. The one-letter names are the problem: r looks like a rotation next to q, but it is the whole TRS matrix. I rename q to rotation, s to scale and r to matrix.

This is a pure rename. The field stays a field rather than becoming a local, because moving it would be a separate behavioural question. I still need to search the project for any other use of the field q. It has no access modifier, so it is private by default, and a search of this class should be enough. The branch condition, the alpha handling and the depth handling stay as they are. Other files get similar tidy-ups at the same time, such as triangleCount and forward in DrawCircleSolid. Testing should confirm that meshes draw identically with and without rotation and scale.